The top menu component listens for changes to the maintenance-mode vconf key, but the listener only stops when the garbage collector finalizes the object. After the component exits, it keeps getting callbacks and changes its own visibility at unpredictable times. The listener should be active only while the component is running. It should stop on exit and start again if the component runs again.

Right now the constructor of CompTopMenu sets Visible from the maintenance_mode key and then calls Vconf.NotifyKeyChanged with MaintenanceModeChangedCallback. The only matching IgnoreKeyChanged is in the finalizer. So the callback stays live from construction until GC collects the object, including after OnExit. An exited component can still toggle its visibility, and the finalizer is not a reliable place to tie this to. The subscription should follow the component lifecycle. I'll unregister in OnExit and re-register in Run, so a component that is exited and later run again gets notifications back.

Run may be called more than once, or before any exit, and the constructor already registers. To avoid double registration and unbalanced unregisters I'll track the state in a boolean. The constructor sets it, OnExit clears it after ignoring the key, and Run registers only when it is false. I'm keeping the finalizer as a fallback. Whether an extra IgnoreKeyChanged after OnExit is harmless still needs checking in the Vconf wrapper. It would also be worth checking whether Run should refresh Visible, since the key may change while the component is exited. A test should pin down three things: no callback fires after OnExit, a second Run restores exactly one registration, and repeated Run calls register once.